The building upgrade panel keeps stale content when it is refreshed for another building or level. Old attribute comparison rows pile up. Resource requirement entries left from a longer earlier list stay visible. After a max-level building is shown, the resource list, remaining time and titles can stay hidden for buildings that are not maxed. Each refresh should show only the current building's data.

The refresh method looks up the next-level record and resets only max_level and send_btn before branching. When the record is null, the max-level path hides the upgrade controls and requirement rows and returns early. Nothing turns resource_grid, remaining_time, title_need or title back on, so a later non-max building inherits the hidden state. The attribute rows created and bound with BindData are never tracked, so every refresh adds another set next to the old ones. The resource entries in container_scroll_view are looked up by index name. When need_res shrinks, the entries with higher indices stay active.

I'll keep the attribute rows in buildingUpgradDataItems and destroy and clear them at the start of each refresh. Reusing them would need matching by attribute, and that isn't worth it here. I'll also re-enable the four elements next to send_btn. After filling the list, I'll walk the indices from need_res.Count + 1 upward and deactivate entries until GetElement returns null. That assumes the names are contiguous from 1, which I should confirm. A test should refresh a long-requirement building, then a short one, then a max-level one, then a normal one, and check visible counts and panel states at each step.